When installing a certificate fails because no key container or stored certificate is found, the CertificateNotFoundException carries only a bare text, with no thumbprint or store attached. Renewals also look up the old certificate's key in CurrentUser no matter which store location the caller passed. The exception should identify the certificate and the My store while keeping its current Russian text. The old key should be looked up in the caller's location.

Today the installation routine throws CertificateNotFoundException with only a message in three places: two "Не найден ключевой контейнер!" and one "Новый сертификат не найден в хранилище!". When an old certificate is passed, it always calls Key.GetCRYPT_KEY_PROV_INFO with "My" and StoreLocation.CurrentUser, which ignores storeLocation. I'll build each exception from certificate.Thumbprint, CertificateStorageEnum.My and the existing text, so callers get structured data but the message stays the same. I'll also pass storeLocation to the old-certificate lookup. The fallback to findedCertificates[0] stays as it is.

I still need to check that this constructor overload keeps the explicit message and does not build its own. The test pins that. It extends the existing no-matching-key case. First, the message from InstallCertificateInStore must still read "Не найден ключевой контейнер!". Second, Key.GetCRYPT_KEY_PROV_INFO(thumbprint) with no store argument must report "Сертификат с отпечатком \"<thumbprint>\" не найден в хранилище \"My\".", which is the formatted text this exception gives when no explicit message is supplied.